Variable lookups by name (physical type and unit, unit, range, and similar) return the first variable whose name matches while ignoring case. When a model has two variables that differ only in case, asking for one by its exact name can return the other one's data. An exact-name match should win. A case-insensitive match should be used only when there is no exact match.

Today GetVariablePhysTypeAndUnit, GetVariableRange and the other lookups loop over Variables in declaration order. They stop at the first vari whose Write() equals the requested name under a case-insensitive comparison. In the test model, S1_ComponentFraction_CO and S1_ComponentFraction_Co probably both exist with different ranges. A request for the second one then returns the first one's range. The existing test only pinned this "first match ignoring case" behaviour. The cleanest fix keeps each loop and its comparison as they are and only changes the iteration order. I can enumerate Variables.OrderBy(v => v.Write() != name). Exact matches sort first, and because OrderBy is stable, declaration order is kept among the rest. A separate exact-match pass before each loop would duplicate a lot of body code. Write() gets called twice per variable, which is acceptable. With no exact match the result is the same as before.

The same pattern appears in the per-name loops over sVarsIn that use s, so those need the same ordering. The doc comments should also say "exactly, or else ignoring case". The test should now ask for S1_ComponentFraction_Co and expect its own range, 0 to 0.5, rather than the other variable's range. The other assertions still expect case-insensitive lookups like P_F and S1_F to work.